In the Settings dialog, choosing the "selected user" option opens a sign-in and then shows the user's full name on the radio button. That name is looked up in whatever database was saved earlier, not in the server and catalog typed in the dialog. On a first configuration nothing is saved yet, so the lookup cannot find the right database and the name never appears. The name should come from the database the user has just typed in. If that database cannot be opened, the dialog should show no name rather than fail.

Right now `GetUserName` builds a `ConnectionConfig` and opens `connectionConfig.GetConnection()`. That connection reflects the stored configuration, not `serverEdit` and `catalogEdit`. It then points `contoUserTableAdapter` at it and fills `settingDataSet.ContoUser` for `row.UserId`. So the login check runs against the typed server and catalog, but the name lookup goes somewhere else. On a fresh install the saved catalog is probably empty or stale. `Conn.Open()` is also not guarded, so an unreachable database throws out of the sign-in path.

My plan is to build the connection string in `GetUserName` from the current values of `serverEdit` and `catalogEdit`, the same inputs the login check gets. I'll use the same user and password and a `ConnectTimeout` of 300. I'll wrap the open and the fill in a try/catch. If it fails, I clear `settingDataSet.ContoUser` so no stale row from an earlier lookup survives. An unopenable database then gives "no user row", and the existing `Rows.Count > 0` branch handles that. `Conn.Close()` stays after the block, and calling it on a connection that never opened should be harmless. I could patch `ConnectionConfig` to read the dialog fields instead, but it serves the rest of the app and should keep meaning "the saved configuration".

The test has to start from a true first configuration, so it deletes `FormDriver.SettingsFile` before showing `Settings`. It fills in `serverEdit` with `database.ServerName` and `catalogEdit` with the new catalog. It then checks that selecting the user shows "Kovács Anna" and leaves no open connections. The connection-test assertions move after the sign-in, because before it the typed values are what matter. Accepting with "NoSuchCatalog" must still show "Hibás adatbázis azonosítás!" and keep the dialog open. The loaded `CatalogName` must now be empty rather than the catalog, since nothing was saved before. Accepting with the right catalog then saves it.